Undoing a grouped command, such as adding a node and then connecting it, undoes the steps in the order they ran rather than in reverse. The node is removed before its link, and the leftover link can come back later, for example when an unrelated neighbour is deleted and then undeleted. Group undo should reverse the steps so the graph ends up clean.

Right now GroupCommand.Undo runs a foreach over commandStack, which is the same order Execute uses. Its own summary says so. For a group of AddNodeCommand followed by ConnectNodesCommand, the node gets undone first. The connection's undo then runs against a node that is already gone. My reading is that the link probably ends up parked in the trash that node deletion keeps, so a later delete and undo of the surviving endpoint restores a link to a node that no longer exists. The fix is to walk commandStack from Count - 1 down to 0. Then each step is undone before the steps it depends on, which is standard undo-stack behaviour. I will also update the summary. Nothing about Execute needs to change.

For the test, I will reuse the existing stream nodes in the test file. I create a new CommandManager on form.container, group an AddNodeCommand for a fresh node c with a ConnectNodesCommand from a to c, execute the group, and undo it. Then I delete a through the container and undo that. At the end, lm.GetLink(a, c) must be null, which shows the link did not come back.